The cancellation test for one-file packing fails intermittently. It scans running ffmpeg processes by reading each one's command line, and it throws when another test's ffmpeg exits between being listed and being read. It can also assert on the output directory before any file exists there. The test should pass reliably when tests run in parallel.

Right now the test polls up to 100 times, sleeping 100 ms each time, for an ffmpeg process whose /proc cmdline contains the blocked argument. It reads that file directly inside the FirstOrDefault lambda. Process.GetProcessesByName returns a snapshot. If any listed ffmpeg, probably one started by another test, exits before its cmdline is read, File.ReadAllText throws and the whole test fails. The loop also stops as soon as ffmpeg is found, so Assert.NotEmpty on _output can run before ffmpeg has created its file.

I'll move the read into a small helper that catches IOException and returns an empty string. A process that has vanished then just doesn't match, and polling goes on. I catch IOException rather than every exception so other faults still surface. I also extend the loop condition so it keeps polling until ffmpeg is found and _output is non-empty, still capped at 100 iterations. The later assertions, cancelling, the exit wait and the empty-output checks, stay as they are. A good check is running this test next to other ffmpeg-spawning tests and seeing no spurious failures.